The gripper panel's activation status is wrong: every panel reports the activation state of node 9, whatever gripper it is bound to. Building the view also fails when the controller cannot be reached yet. Each panel should show its own gripper's activation state, and view creation should not depend on the controller answering.

At present the view model's constructor calls UpdateStatus right after the commands are wired. UpdateStatus asks Controller.GetStatus(9), a hard-coded node, and copies IsGripperActivated into IsActivated. Two problems follow. IsActivated never tracks the panel's GripperId. And the constructor queries the controller, so if the ServiceLocator is not set up yet, or the controller cannot answer, the view cannot be created. The constructor call is also too early to use the real id, because GripperId is probably assigned only after construction.

I'll drop the call from the constructor and call UpdateStatus from the GripperId setter after RaisePropertyChanged, passing (byte)GripperId to GetStatus. That way status is read once the id is known, and again whenever it changes. I chose this over keeping the constructor call with a guard, since the id still would not be known there. One edge case: the cast to byte truncates ids above 255, so the id range needs a look. A test should set GripperId and check that GetStatus receives that id and IsActivated follows the result, and that construction makes no controller call. Separately, the mapping from Local control owner to IsLocalMode is being un-inverted in the other view model.